Reading an array field out of a server JSON payload is done several different ways in our data classes. WorldWarData has a private helper that only works for a field called "list". Other fields such as "troop", "hero", "member" and "apply" are deserialized inline with a generic list type spelled out each time. WorldWarRuneData repeats the same inline pattern. I want one shared way for any BaseData subclass to read a typed list from a named field, used everywhere, so list parsing behaves the same across the data layer and new handlers don't copy a private helper or the boilerplate again.

Right now WorldWarData has a private generic `readList<T>(JsonData data)`. It calls `json2info<List<T>>(data["list"])`, so the field name is fixed to "list". Most init methods go through it: initScienceList, initPlayerRankList, initAllianceRankList, initReportInfo, initAllianceCityList, initAllianceList, initCityRnakList, initFInfoActionList, updateLoginRewardInfoList, and the conscript-back path. Lists stored under other keys can't use it. The troop parser reads "troop" and "hero", and initAllianceInfo reads "member" and "apply". Those call `json2info<List<X>>(data["key"])` directly. WorldWarRuneData does the same for its workshop list and wraps the result in an ArrayList. So the same operation, "deserialize the array at this key into a List<T>", exists as a private helper in one class and as hand-written code in two.

The cause is that the helper was written for one class and one key, and it is private, so nobody else could reuse it. Widening `readList` to take a key would still leave it private to WorldWarData. I'd rather add a protected generic on the shared base, next to `json2info`, which both subclasses already call unqualified. I'll call it `json2list<T>(JsonData data, string key)`. It takes the containing object and the field name rather than the already-indexed child. That keeps the indexing in one place, so if we later want a single policy for a missing or null field, it lives in one method instead of a dozen call sites. Callers then read as "list of T from field K", and the field names stay visible at each call site.

Then I replace every use. Each `readList<T>(data)` becomes `json2list<T>(data, "list")`, and the private `readList` goes away. The "troop", "hero", "member" and "apply" reads switch to the new method with their keys. In WorldWarRuneData, `InitWorkShop` passes the result straight into `new ArrayList(...)`, so `json2list` has to return something that is an ICollection; a List<T> does. Once that file no longer names `List<>`, its `System.Collections.Generic` using becomes unused and can be dropped. The troop parser keeps looping over the hero list and indexing `heroList` by `heroid`. Only the source of the enumeration changes.

For edge cases, behavior for well-formed payloads should be identical, since the new method should do exactly what the inline code did. I need to decide what happens when the key is absent or its value is null. Today that falls to whatever `data[key]` and `json2info` do with it. For now I'll match that rather than quietly change it, because callers like initAllianceInfo may rely on current behavior. Anything more lenient can be a separate decision. The method and its field names are probably worth a grep for other BaseData subclasses still using the inline `json2info<List<...>>(data["..."])` pattern, since they can move over too.

A test should feed each init method a representative payload and check the resulting collections have the same count, order and field values as before. It should cover the non-"list" keys in particular: troop and hero with the hero dictionary keyed by heroid, and member and apply alongside the alliance info. It should also confirm that the workshop ArrayList still holds WorkShopInfo items. One case with an empty array per key would pin down that empty lists come back empty rather than null.